From the GL menu, choosing Cash Receipts or Manual Journal Entries while that batch window is already open does not bring the existing window forward. It seems to open another copy instead. Each tool should reuse its open window, as the other menus should.

Today the CashReceipts and ManualJournalEntries cases call ShowLoadedForm with Forms.Cash_Receipts and Forms.Manual_Journal_Entries. Those keys probably do not match the name of the open frmGlCashReceiptsBatches or frmGLManualJournalBatches instance, so the lookup fails and a new instance is made every time. The same mismatch pattern shows up in the AP, master and report writer menus. There, keys like SuAskType or VendorsScreen have no relation to the form being opened. So I will key each lookup on a Forms member named after the form class: frmGlCashReceiptsBatches and frmGlManualJournalBatches. Those members must exist in the enum.

I leave the GetFormPermission calls on Cash_Receipts_Batches and Manual_Journal_Batches alone. They are permission keys, not window identity. One edge case needs a check. The class is spelled frmGLManualJournalBatches, but the enum member is frmGlManualJournalBatches. I need to see whether ShowLoadedForm compares names case-insensitively. A test should open each batch window from the menu twice and confirm that only one instance exists and that it is activated.